Exporting a grid to Excel on Mono writes the wrong set of columns, because column visibility is not honored there. The export should include every visible, non-checkbox column, in the order the user sees them. That way the exported file matches the on-screen grid on Mono as well as on .NET.

GetVisibleColumns walks the grid with Columns.GetFirstColumn(DataGridViewElementStates.Visible) and GetNextColumn, and skips checkbox columns. On Mono, GetFirstColumn does not respect the column's visibility state, so the walk does not yield the visible columns in display order, and the export comes out wrong. I don't want to depend on those state-filter helpers at all. Instead I'll loop over v_dgvData.Columns, keep columns whose Visible flag is set and which are not DataGridViewCheckBoxColumn, and sort them by DisplayIndex with a SortedList<int, DataGridViewColumn>. Then I copy sl.Values into an ArrayList so the return type and the ToArray call stay as they are.

DisplayIndex should be unique within a grid, so SortedList.Add should not throw on a duplicate key. A test should build a grid with two text columns and a couple of rows and call ToExcel. It should drive the save dialog by typing the file name into the name box, then read the file back and check that the header text and the row values are there.